Tidy up the missile code before more work lands on it. Small helpers, such as the viewport-to-canvas conversion and the direction calculation, store values in temporary variables only to return them on the next line. This makes them read more noisily than they need to. Simplify them without changing behaviour.

In the missile code, the method that turns a viewport point into a canvas position scales `viewportPoint.y` by the reference height. It scales `viewportPoint.x` by the reference width times the aspect-ratio ratio, then puts the pair into a local `result` that it returns at once. `PointTowards` works the same way: it computes `target - origin` into a `direction` local and returns it. Neither local is used anywhere else or adds meaning beyond what the expression already says. I'll return the expressions directly. I'm keeping `PointTowards` as a named helper rather than inlining it at call sites, because its name documents intent. The `MissileLineView` helper that does the same screen-position math gets the same cleanup, and there I'm also dropping one redundant cast in the screen ratio.

This is purely a readability pass. The arithmetic and return values are unchanged, so no edge cases move. The one point to watch is the screen ratio in `MissileLineView`. With only `Screen.width` cast to float, the division stays floating-point, so the result is the same. A quick test would still be worth having. It should check that a few known viewport points map to the same canvas coordinates, that `PointTowards` still returns target minus origin, and that non-square screen sizes do not fall back to integer division.